The running configuration text is built only inside the routine behind copy running-config tftp, so the simulated show running-config command has nothing to print. Both commands should give exactly the same configuration: the same header lines, and interface blocks for routers only. Students should see the same result whichever command they use, and the text should not drift between the two.

Right now proctoextractdatafromfile does several jobs. It copies query_rec into revcon_rec and builds routerConfig from fixed header lines ("Current Configuration: 500 bytes", version 12.0, the service lines, "!"). For router devices only, it adds interface blocks read from the database through its own OleDbCommand and reader, then closes that reader. After that it goes on to query the WS1orPC1 address for the transfer. The configuration text only lives in a local variable, so the command interpreter that commandcheck1 now drives cannot reach it when show running-config is typed. I could copy the building code into the interpreter, but two copies would drift apart. I could also keep routerConfig in a form-level field, but then it could be stale or empty depending on call order.

Instead I will move the building part into its own function that returns the string and opens and closes its own reader. proctoextractdatafromfile keeps revcon_rec, its own cmd and sdr for the WS1orPC1 query, and calls the function to get the text. Because the reader is closed before the function returns, the caller's later ExecuteReader does not clash with it. The interpreter's show running-config path still needs to call the function; I need to check where proctorun_command handles that. A test should check that show running-config and copy running-config tftp produce identical text, for a router (with its interface blocks) and for a non-router device (header lines only).